On a fresh install, finishing level 1 never unlocks level 2. A player who has never unlocked anything is stuck on the first level until some other path writes the unlock count. The first win should unlock the next level, the same as later wins do.

When a level is done, StartNewLevel compares Constants.LevelCount with the stored PLAYER_PREF_LEVELS_UNLOCKED count. Only on a match does it raise that count by one, and past 10 it wraps back to 1. The read uses PlayerPrefs.GetInt with no default, so a player with no saved value reads 0. Level 1 then never equals the stored count, and the unlock never happens. The game seems to treat level 1 as always open, so a missing key should mean 1, not 0.

I plan to pass a default of 1 to both reads in the comparison and in the increment. I will not seed the key somewhere at startup, because that would depend on which scene runs first. The check against 10 reads the key just after it is written, so it needs no default. The level selection screen probably reads the same key and should use the same default, which still needs a look. Tests should pin down that a first win from empty prefs stores 2, that a replayed older level changes nothing, and that winning level 10 wraps to 1.